Device registration from the web page can fail without the page ever hearing back. If registration goes wrong, for example the server returns nothing or reports an error, the page is never told, so its registration callback never fires and the game sits waiting. An error thrown out of this `async void` bridge method may also bring the app down. Whenever registration does not succeed, the page should get the normal result call with a failure flag and an empty token, just as it gets a success result today. A device with no usable identifier is one such case.

`DeviceRegistration` is an `async void` method exposed to JavaScript. It builds a device id from `Build.Serial`, falling back to `Build.Id`. It reads the saved token from shared preferences, posts the device details to `/User/RegisterDevice`, and parses the JSON reply. On success it saves the new SID. At the end it calls `DeviceRegistrationResult(isSuccess, token)` on the bridge class through `RunOnUiThread`. Only that last step ever reaches the page. When the server gives an empty body, the method throws "Device Registration failed. Please try again". When the reply has an `Error` key, it throws that message. A missing key or bad JSON also throws, from the parse or a cast. None of these throws is caught.

Because the method is `async void`, nothing awaits it, and an exception never returns to a caller that could handle it. It probably goes to the synchronization context as an unhandled error. The JavaScript side never gets a result either way. The case I want to cover is a device where both `Build.Serial` and `Build.Id` are empty. The request then goes out with an empty device id, and that probably ends in one of the throwing paths rather than an `IsSuccess: false` reply.

I could replace each `throw` with an early call that reports failure. That would still miss exceptions from `JsonValue.Parse`, the `(bool)` and `(string)` casts, `SaveToken`, or the POST itself. So I will wrap the whole body in a try/catch. On any exception, the catch calls `DeviceRegistrationResult(false, "")` on the UI thread, using the same shape the success path builds. The existing throws stay as they are and now simply end up in that catch. The error text is dropped. The page's callback only takes a flag and a token, so passing the message would mean changing that interface, which is beyond this job.

There are some edge cases. The `isSuccess == false` reply without an `Error` key already reports false with an empty token, and that path does not change. If the failure comes after `SaveToken`, the token may already be stored while the page is told false. That can only happen if the final `string.Format` or the dispatch fails, which is unlikely. The call in the catch must go through `RunOnUiThread` too, because `EvaluateJavascript` has to run there and the code after `await` may resume on another thread.

The test should register successfully once and check that a second register gives the same issued result. It should then set `Build.Serial` and `Build.Id` to empty strings and assert that the emitted line is exactly `Platform.DeviceRegistrationResult(false, "")`. That also shows the app is still running afterwards. The test file needs `Android.OS` for `Build`. It should put the serial and id back to their earlier values so later tests are not affected.